Two parsing bugs break iCalendar import. Every recurrence that reaches the yearly branch comes out as yearly, whatever its frequency. A timezone's standard offset is stored as the daylight bias, so standard-time offsets are wrong. Recurring events and timezone conversions should match the source data.

In the recurrence parsing switch, the branch that handles the yearly case first assigns `_recurrence.Type = iRecurrenceType.Yearly` inside a conditional block. Then it assigns the same value again, unconditionally, right before `break`. That second assignment defeats whatever the condition was meant to decide. Any rule reaching this case ends up yearly even when the condition excluded it. I'm dropping the unconditional assignment so the condition alone decides. I still need to look at the surrounding branch: when the condition fails, some other code or default must set the type, and not leave it unset.

In the timezone parsing, the `standard` node reads its `dtstart` into `_standardDate`. It then writes the bias from `strTo` into `_daylightBias`. The standard bias is never set, and the daylight bias is probably overwritten later by the daylight block anyway. The fix is to assign `_standardBias` instead. Tests should pin down two things. A VTIMEZONE with different standard and daylight offsets should yield both biases correctly. A non-yearly rule going through this path should keep its own type.